Importing an ExamView RTF file drops the answer key from short-answer questions. Only the question text comes through, so the imported question has no expected answer. The answer after "ANS:" should be kept as the question's accepted answer, so imported short-answer questions can be marked without re-entering keys by hand.

In TTImportRTF, each parsed item either becomes a multiple-choice question, with its answers marked correct or incorrect by letter, or falls through to the else branch. That branch calls s.AddQuestion(TTQuestionType.ShortAnswer) and sets only Text, so it.Key, which the parser already holds for the item, is thrown away. The fix is to cast the returned question to ShortAnswerQuestion, set its text, and pass the key to SetKeywords as a single-element array. Splitting the key into several keywords is tempting, but ExamView gives one answer string, and I don't want to guess at delimiters.

A test should write a minimal ExamView-style RTF file containing a numbered question, a tab-separated "ANS:" field and a trailing "PTS:" field. It should assert that ImportRTFFile yields a ShortAnswerQuestion whose Keywords are exactly {"Shakespeare"}. That pins down that the key is captured and that the points field and tabs do not leak into it.